The chat-log node builder is hard to maintain. It looks up child objects such as the Player, NPC, Monologue and Feedback parts by repeating literal strings, even though named constants for those names already exist. It picks character icons by bare numeric positions, so nobody can tell which index is which character. It also carries redundant string casts, a throwaway local, and a vaguely named audio-source variable. I want this cleaned up so names and icon slots are self-describing and consistent. Rendered output, icon choice and voice playback must stay exactly as they are now.

Right now the node setup branches on the speaker name in details.Name. Each branch hides the child panels that don't apply by calling transform.Find with literal strings like "Npc", "Player", "Monologue" and "Feedback". The branch conditions in the same method already compare against NODE_PLAYER_OBJ_NAME and NODE_FEEDBACK_OBJ_NAME. So one method uses two spellings of the same identity: constants for deciding and literals for finding. If someone renames a prefab child and updates only the constant, Find returns null and the gameObject access throws at runtime. I want every lookup to go through NODE_PLAYER_OBJ_NAME, NODE_NPC_OBJ_NAME, NODE_MONOLOGUE_OBJ_NAME and NODE_FEEDBACK_OBJ_NAME. Before doing that I still need to confirm that NODE_NPC_OBJ_NAME and NODE_MONOLOGUE_OBJ_NAME are defined, and that every constant holds exactly the literal it replaces. Otherwise a pure cleanup quietly hides the wrong panel or throws.

The icon switch is the other readability problem. It writes m_CharIcons[0] through m_CharIcons[8], and the numbers follow the serialized array order, not the order of the cases. I'll index through a named enum cast to int. The current mapping is Alicia 0, Emmy 1, Ralph 2, Lindsey 3, LindseyCasual 4, Ted 5, John 6, Geppetto 7 and Daniel 8, and the default falls back to Emmy at 1. The enum values must reproduce that ordering exactly. Geppetto's member is called Gett; why it's abbreviated is unclear, but it has to resolve to 7. The default case should point at the Emmy member, not a separate literal, so the fallback stays visibly tied to one character. The LindseyCasual check on m_playCharacterNameEn stays as a string comparison. Only the index it selects gets a name.

I'm not switching to a dictionary keyed by character name, or to looking icons up by sprite name. Either would change how the serialized m_CharIcons array is read and add failure modes. A named index keeps the inspector array untouched and changes nothing at runtime.

The smaller items are similar. The feedback-sentence switch casts details.feedBackText, pointEnglishText, pointJapaneseText, adviseEnglishText and adviseJapaneseText to string. That cast is only redundant if those fields are already declared as string, which I need to check. If any is object or dynamic, dropping the cast stops compiling or changes binding. The total-score case builds a local total only to call ToString on it. Inlining grammarScore plus contentScore keeps the same sum the nearby comment says GetStarCount rates, so the number and the star image still agree. In the voice coroutine, the local named model actually holds the result of ModelManager.GetAudioSource. Renaming it to modelVoiceSource says what it is and leaves the PlayVoice arguments in the same order.

Edge cases are mostly about identity. An empty details.Name still hides both Npc and Player. The AITALK organization case still hides Feedback in both the player and NPC branches. The Feedback branch is still gated by the non-short-circuit & with isOrgFeedBack, and I'm leaving that operator alone since this is a naming cleanup. No other files should need edits, provided the constants and the enum are reachable from this class.

For testing, I'd pin down, per speaker kind (empty, player, feedback, NPC), which children end up inactive, under both AITALK and non-AITALK cases. I'd also pin down that each character name, including Lindsey with and without the casual costume plus an unknown name, yields the same sprite element as before. Finally, the total score text should equal grammarScore plus contentScore.